When the data-registration date on a ConfiguradorMovimento is set through its string (XML/SOAP) form, the field is not marked dirty, though setting it through the DateTime property is. A date loaded by deserialization then does not count as a change. Both paths should mark the field dirty.

The string setter for Configuradormovimentodatacadastro sets sdtIsNull to 0. It maps empty input or GxDateString.NullValue to DateTime.MinValue and otherwise stores DateTime.Parse of the text. Its comment says outright that it does not call SetDirty, unlike the typed setter. Any dirty-tracking logic, such as UpdateDirties, therefore misses a date that arrives only through XML. The same gap exists in the string date setters of other SDTs (Nota, Log, Tratamiento, Item, Cupom and others), so I am fixing them all the same way.

I will call SetDirty("Configuradormovimentodatacadastro") after the branch. That way both the MinValue path and the parsed path mark the field, matching what the typed property does. I'll also reword the comment. DateTime.Parse can still throw before reaching SetDirty, and that ordering seems right to me: a failed parse should not mark anything. A test should set the string property to a valid date and to an empty string, then check that the field is reported dirty in both cases.